The daily missions UI test gives all three missions the same target amount, so it cannot tell whether each UI slot shows its own mission's target, and it never checks that a completed mission's stored progress stops at its target instead of counting past it. The test should catch both kinds of regression.

Right now the test seeds three missions (Kill, ClearWave, Shoot) with a target of 3 each and reward 100. It then checks the panel text "Mission1/Button/Progress: 0/3", fights, returns to the menu, and expects Mission1 to show 领取 and Mission2 to show 1/3. Because every target is 3, a slot showing the wrong mission's amount would still pass. I'll set the amount to 2 + i so the targets are 2, 3 and 4. The first slot should then read 0/2, and Mission2's 1/3 still matches the ClearWave mission at index 1.

The fight probably produces more kills than the Kill target. The panel shows 领取 whether the stored progress is 2 or something larger, so the text alone doesn't pin it down. I'll read todayMissions[0].CurrentProgress from the DailyMissionController and assert it equals 2, the target. That records that completed progress is clamped. The coin check after collecting twice stays the same and still makes sure the reward is only paid once. Only the test changes here. If the clamp assertion fails, the controller's progress update will need a look.